The daily progress list builds its aggregate query by pasting values straight into the SQL text: the system mode, the column numbers for receipt, review and transfer, and the transfer-OK result code. Other screens are moving to placeholder queries whose values are handed to the database layer separately. This screen should do the same, so that all data access follows one convention and values are not formatted by hand. The per-day counts for receipt, review and transfer must come out exactly as they do now.

Right now the query is a three-part UNION over 定額給付情報. Each part groups by a date column: 受付日, 審査日 or 振込み日. The shared FROM/WHERE fragment strWhere has gSystemMode concatenated in as text. Each SELECT starts with a literal column index taken from ProgressColumn. The transfer part also compares [振込み結果] to a quoted string built from TransferResultCode.振込OK. The whole string then goes to gobjDB.RsSelect with cSelectTimeOut. The other screens in this same change use "?" markers and pass the values as trailing arguments to RsSelect or DbExecute, so I'll use that overload here.

The tricky part is ordering. strWhere is reused three times, so its single marker appears three times in the final text, and each occurrence needs its own gSystemMode argument. In text order, the arguments are: the receipt column, mode, the review column, mode, the transfer column, mode, and then the 振込OK code. A mistake here would not error. It would put counts in the wrong column, which is why I'm keeping the marker inside strWhere rather than inlining it three times. I also need to check two behaviours. First, a parameter in the select list ("? AS[列]") has to come back as something the reading loop can still turn into the column index. Second, [振込み結果] used to be compared against a quoted literal, which suggests a character column. It will now receive an integer, so I need to be sure the provider converts it the same way. The オンライン給付一括 update makes the same swap, so this is probably fine, but it is worth confirming.

A test should seed rows for several days across all three date columns. Some rows should have other 種別コード values, and some should have a transfer date but a non-OK result. The dDailyData totals per day and per column must match what the concatenated version produced. In particular, the non-OK transfers and the other modes must still be excluded.